The touch and pen dump routines in the correction editor compute elapsed time with casts that do nothing. Stopwatch.Frequency is cast to double even though the tick count is already double. ElapsedMilliseconds is cast to double before being divided by a double literal. These casts clutter two loops and two status-text updates and hide which conversion actually matters. The wanted outcome is cleaner arithmetic in these spots with exactly the same output: the same CSV timestamp column and the same "x.xxx sec." text in the elapsed-time box.

In the frame loop that writes touch data and in WritePenReports, each row's second column is written as (double)stopwatch.ElapsedTicks divided by (double)Stopwatch.Frequency and formatted F6. At the end of both routines, textBoxElapsedTime gets (double)stopwatch.ElapsedMilliseconds / 1000.0 formatted F3 plus " sec.". Only some of these casts do anything. Once ElapsedTicks is a double, C# promotes the long Frequency to double on its own, so the second cast is noise. In the status text, the literal 1000.0 is already a double, so ElapsedMilliseconds is promoted without help.

I'll drop only the casts that change nothing. The cast on ElapsedTicks has to stay. Without it, long / long would be integer division and the timestamp column would collapse to whole seconds. That is the trap these casts were guarding against, and keeping the meaningful one makes it clear where the floating-point conversion happens. I considered switching to Stopwatch.Elapsed.TotalSeconds. I'm not doing that, because it is a different code path and could differ in the last digits. The point here is identical output, not a new way of measuring.

Promoting a long to double gives the same value whether the conversion is written out or implicit, so the F6 and F3 strings don't change. The header comments about column order are untouched, and the column count per row stays the same. Nothing else needs to change. A test, if one exists, should check that for a given ticks and frequency pair the written timestamp keeps its fractional part, so a later cleanup can't remove the cast that matters. It should also check that the elapsed-time text keeps three decimals and the " sec." suffix.